The driver code that adds groups to a Modbus driver, and the code that reads a driver file's group type number, refer to group kinds that the shared group type enum does not have yet. Both need to be expressible so the driver handling builds and behaves correctly.

Today `GroupType` holds only the kinds the model gives its module groups, plus the three Modbus driver export kinds, all but the alias `Standard` with implicit values from `Normal` = 0 up to `ModbusDriverExportInputEnum` = 8. Two consumers probably need more. ModbusDrivers needs kinds for the groups the tool itself adds to a driver: an undefined kind, sub-devices, complex sub-devices and three full-connector variants. DriverDctManager casts a driver file's raw type number straight into `GroupType` and wants names for those positions. I extend this one enum rather than adding a second one, because these call sites already pass `GroupType` around. I append the new tool kinds after the existing members so no current value shifts.

The positional names need explicit values (`SECOND` = 1 through `SIXTH` = 5, then `NINTH` = 8 and `TENTH` = 9), because the file format fixes those numbers. That makes them aliases. `SECOND` shares its value with `Multi`, `SIXTH` with `UwpType2`, `NINTH` with `ModbusDriverExportInputEnum`, and `TENTH` with the new `Undef`. Two consequences follow. Any `switch` that names both an alias and its twin will not compile. `ToString` or parsing may also report either name, so I still need to look at whether any code relies on the enum's names. A test should pin that the old members keep their numbers, that each positional name casts from its file number, and that the new tool kinds get values distinct from one another.